Two sync problems need fixing. First, when the server changes an existing field's type or renames an option label, the next synchronization does not pick it up. Only brand-new channels, fields or options are noticed. Second, when pulling a channel fails partway, for example because the deleted-entries request returns an error, the writes made before the failure are kept. The store can also be left unusable, so a later sync may hang. A failed pull should leave the local data and the channel's last sync time exactly as they were, so the next sync fetches the same window again and completes.

The schema half of the sync marks `changed` only when it has to create a new `NKChannel`, `NKField` or `NKFieldOption`. An existing field whose type flips from one value to another, or an option whose label is renamed, goes through `Set` and `Save` without ever raising the flag. Later steps that depend on `changed` therefore behave as if nothing happened, and the new type or label is not picked up. I want the flag to follow what was actually written. I'll fold in the result of each `Save(transaction)` with `changed |=` and drop the three places that set it on creation. This relies on `Save` reporting whether it wrote anything, which I still need to check for all three classes. A newly created object should report a write on its first save, so nothing that used to count is lost.

In `SynchronizeChannelAsync`, the transaction is obtained inside the try. The catch only logs and swallows the exception, so one failing channel does not fault the `Task.WhenAll` running the others. Nothing ever rolls that transaction back. Whatever the pull wrote before failing is left pending, and the store is probably still held by it. That would explain why a following sync can stall. I'll get the transaction before the try and call `Rollback()` in the catch, so the partial writes are dropped. `last_sync` then stays where it was, and the next run asks for the same window. Retrying in place or skipping only the deleted-entries step would leave half a window applied, which is worse than redoing it whole.

For the tests, widening the table already had a test that started a second server from a modified copy of data.json, synced against it, and switched back. I'll pull that into a helper that takes an edit to the spelfiches customizations and a check to run while the changed server is active. The existing integer-field test then becomes one use of the helper. The new test retypes `materiaal` to string and relabels the first `type` option to "Rennend spel". It also asserts that "Actief spel" comes back after syncing against the fixture's own server again, which proves the flag works in both directions. Switching endpoints means setting `RENLELIX_ENDPOINT` and re-running `InitializeWithToken`. That moves into `KitFixture.UseEndpoint`, and the port probing moves into `FreePort`, because the proxy needs a port too.

The failure test needs a server that fails exactly one request. I'll put a small `HttpListener` proxy in front of the fixture's server. It answers paths ending in `/deleted_entries` with 503 and forwards everything else as a GET, carrying over the `X-Renlelix-Key` header. I'm assuming the pull only issues GETs; if it sends anything else, the proxy would need to grow. Before the pull, the test bumps `f005`'s likes on the server through `functions/like`. A pull that kept its writes would then show the new count.

After the failed pull through the proxy, the test asserts that f005 still has its old likes and that the channel's `last_sync` is unchanged. It then runs a full `RenlelixKit.SynchronizeAsync` against the real server, inside a 30-second `Task.WhenAny`, so a store left locked shows up as a failed assertion instead of a hung run. Once that sync finishes, the local likes must match the server's count, which shows the window was fetched again.

The finally blocks always point the kit back at the fixture's server, so a failing assertion cannot leak the temporary endpoint into other tests. The temporary server is disposed by its using block. The proxy's listener is closed the same way when its using block ends.